Pressing the back key in the card shop while the game runs at high speed leaves soft key 2 stuck down. The shop closes, but the main menu then ignores input. Releasing the back key should always release whichever soft key its press pushed, so the game stays usable at any speed.

Today dispatchKeyEvent handles back-key down by looking at the soft labels and pressing KEY_SOFT_1 or KEY_SOFT_2, whichever side reads 返回 or Back. On key up it reads the labels again and releases whichever side matches at that moment. At high speed (SYSTEM_GAME_SPEED 1, two ticks a frame) the shop can close and change the labels between down and up. Then the up releases the wrong key, or no key, and the pressed soft key stays held.

Instead of re-reading labels on up, I'll remember which soft key the down pressed in a field, release exactly that on up, and reset it to 0. When no back label was found, the field probably stays 0, so the up likely passes 0 to keyUp. I still need to check that keyUp(0) does nothing. The early return on termination stays. The test sets high speed, waits for the shop, sends Escape, answers the follow-up, then presses S. It checks that 行动 appears, which shows the menu responds.